When a Modbus read or write to the device fails partway through, for example on a timeout, the serial port stays open. After that the port can't be reopened until the application restarts. The port should always be closed when the operation ends, whether it succeeds or fails.

Right now the method opens `serialPort`, creates an RTU master with `ModbusSerialMaster.CreateRtu`, and sets `ReadTimeout` and `Retries` from `deviceCommParams`. It then runs the communication and reports through `OnMessageSend`. `serialPort.Close()` is the last statement, so it only runs if nothing throws. A timeout or other I/O exception from the master, or an exception raised inside an event handler, skips the close. The port handle is left open, and the next `Open()` on that COM port probably fails because the port is still in use.

I'll wrap everything after `serialPort.Open()` in a try/finally and call `Close()` in the finally. The try starts after `Open()` on purpose: if opening fails, there is nothing to close. I'm not catching the exception here. Callers still see the failure, and only the cleanup changes. A `using` block would also dispose the port, but the port is probably reused across calls, so an explicit close is the safer fit. A test should force a read timeout and then check that the port is closed and can be opened again.